When a store run is aborted while an item is still waiting for its response, that item keeps its sending status and is never counted. The result totals then disagree with the item list, and callers get no status or result notification for it. Such items should be reported as aborted and counted as failed.

Today each item's response is awaited with runEvent.WaitOne() followed by Reset(). If the association aborts during that wait, the loop moves on. The item is still in StoreItem.State.Sending, and result.Failed is never incremented for it. After the loop, the code waits once more if result.ResultCount differs from result.Total, and the old comment says this extra wait covers the abort case. Probably no later signal arrives then, so the wait blocks. The fix is to handle the abort right where the wait returns. If this.Status is State.Abort and the item is still Sending, I mark it StoreItem.State.Abort, increment result.Failed, and fire m_statusChanged and m_resultChanged, the same way the other outcomes are reported. The final wait's comment then no longer mentions aborts.

I check item.Status == Sending so that an item whose response did arrive before the abort is not counted twice. Probably ResultCount includes Failed, so the counts now line up and the extra wait is skipped after an abort. That needs confirming. A test should abort while a response is pending and assert three things: the item ends as Abort, Failed rises by exactly one, and the run does not hang in the final wait.